When the master data for connect 11 holds a kind-3 row with no period (empty start and end dates), the row after it is read wrongly. The no-period row should still send its end date, so the next row arrives whole and values such as the recipe goal come out right.

The server's master list for key "6" is a flat run of rows. Each row has a kind, three numbers and two date strings. My guess is that when a kind-3 row has an empty period, the code that turns it into the field stream writes the start marker but skips the end date. Every later field then shifts by one. The next row, a kind 2 carrying 41, lands out of place, and recipeGoal ends up wrong. I want the end date always written for kind 3, empty or not, so the reader never has to guess the layout. Dropping the whole period pair in the reader would hide the shift rather than fix it.

I'm adding a regression case to the existing test after the shop checks. It serves one user and the two rows, sets comuString[0] to "6", and runs Connect(11). It checks that the call returns 1, that svyoga_st and svyoga_en both read -1 (no period), and that recipeGoal is 41. That last check proves the following row was read intact.